The compiled view classes write every helper result and resource string through an explicit cast to object before passing it to the output writer. The NormativeTest Edit form, the SMTP settings forms and the timesheet dialog all do this, while a few places already write a string with no cast. The cast hides the real type of each value, so the writer cannot treat HTML helper output or plain strings by type. The views should write each value as its actual type, consistently across the generated views, and the rendered markup of these forms must stay exactly the same.

Today every expression block in this Edit view goes through a call shaped like __output.Write((object)Html.Something(...)). That covers the hidden Id field, which always renders "0" and is then overwritten by the Knockout "value: Id" binding, and each LabelFor, ValidationMessageFor and TextBoxFor pair. It also covers the DropDownListFor on SelectionId. Because of the cast, overload resolution always picks Write(object), whatever the helper actually returns. The same pattern appears in the SMTP settings views and the timesheet dialog. There, even a resource string such as SmtpSettings.BaseSettings is cast to object first. In the timesheet view, a resource string like StudyFlow.TimesheetDate is already written without a cast, so the generated code is inconsistent with itself.

The cause is the cast itself. It throws away the static type, so any typed overload the output writer has, for a string or for an HTML-string type, can never be chosen at these call sites. I want each value to reach the writer as what it is, so that HTML helper results and plain strings are handled by type and every view follows the same rule.

The fix is to drop the cast at each call and pass the helper result straight through. The code hints at two other options. I could leave the casts and change what the writer does inside Write(object), but that puts type checks at runtime where the compiler could choose the right overload. I could also wrap each value in some conversion, but that only adds a different kind of noise to generated code. Removing the cast is the smallest change, and it matches the lines that already call Write without one.

I still need to check which overloads __output actually has. If it is a plain TextWriter with nothing specific for MvcHtmlString, the helper calls probably still resolve to Write(object), and the output is identical. String values move to Write(string), which should emit the same text. If the writer has its own overloads for strings or HTML strings, I need to confirm that helper output is not encoded a second time, or the labels and inputs would show escaped markup. The explicit ids "selection-from-list" and "profession-name", the width on the profession box, and every data-bind attribute need to come out exactly as before. The comments about field names and binding names, for example TemplateName bound to Name and QuestionsInTicket bound to TicketSize, should stay next to their calls unchanged.

This file is not the only place with the pattern. The SMTP settings form, the SMTP edit dialog and the timesheet dialog need the same treatment, and probably more views besides. Whatever emits these classes should probably stop producing the cast, so that regenerating a view does not bring it back. That part still needs a look.

A test should render this Edit view with a model that has Selections, and compare the markup with what it produced before. It should check the hidden Id with value "0" and its data-bind, the drop-down with its explicit id and the ChooseSelection first option with an empty value, and the profession box with its id and style. It should also confirm that no helper output is HTML-encoded. A similar check on the SMTP form, including the BaseSettings resource text, would cover the plain-string path.